In the RadialMenu style classes, the protected Reset methods for each state style (Default, Hot, Pressed, Disabled and the others) call Reset through the IC1Style interface. The wanted outcome is for each of them to reset its style through the BaseStyle type that these styles share, so the RadialMenu styles keep resetting correctly and build cleanly alongside the related style changes.

Today each ResetX method, such as ResetDefault, ResetHot, ResetPressed and ResetDisabled, casts the state style property to IC1Style and calls Reset on it. That ties the style classes to that interface having a callable Reset. Related RadialMenu style classes are moving the same calls to BaseStyle, and one of them also drops its Owner.TryGetProperty lookup in favour of TypeDescriptor. So the direction seems to be to depend on the concrete base type and not on the interface. I'll cast to BaseStyle here too, so this class matches its siblings.

Casting to BaseStyle assumes each state property actually holds a BaseStyle instance. I should confirm that the property getters always return one. Otherwise the cast throws InvalidCastException, where the interface cast worked for any IC1Style implementer. I also need to check that BaseStyle exposes an accessible Reset that the other members of this class can call. I'm leaving the attributes and the property names unchanged, so designer reset and serialization should behave as before. A test should call each Reset method after changing a state's attributes and check that the attributes return to their defaults.